When I type a declaration into the item editor's add box and press Enter, a row appears in the field, property or method grid. The new row does not become the grid's current row, though, so the modifier check boxes and any clash checks can end up working against a different row. After an add, the new row should be selected and its modifiers shown in the check boxes.

Today `addItemEvent` parses the text, switches `tabControl1` to the right tab, adds the row, and then calls `NotifySelectionChanged(Rows.Count - 1, modifiers)` on the grid. That pushes modifiers to the check boxes by hand but never moves the grid's current cell. `Rows.Count - 1` is probably the empty new-row placeholder, not the row just added. So the check boxes say one thing while the grid's selection points somewhere else. A later check-box click, for example ticking const on a static field, would then be checked against the wrong row.

I'd rather not fix the index and keep the manual notify. Instead I'll set `CurrentCell` to column 1 of `Rows.Count - 2`, the last real row, for each of the three grids. The grid's own selection handling then does the work, probably including updating the check boxes, so the state can't drift apart. Two things need a look. First, `Rows.Count - 2` assumes the add-row placeholder is present in all three grids. Second, column 1 must be visible, or setting `CurrentCell` throws. A test should add a `private static` field, assert the static box is checked, then tick const and expect it refused with an error that mentions Static.